In the uninstall cleanup loop that removes Garvidor shortcuts and folders, the local variables are named lnk1, lnk2, dir1 and dir2. The numbers say nothing about which path each one holds, so a reader has to trace the Path.Combine calls to tell the folder-root entries from the "Programs" subfolder entries. Rename them so each name says which location it points to. Behavior must not change.

For each folder, the loop builds four paths: the Garvidor.lnk directly in the folder, the Garvidor.lnk under its "Programs" subfolder, a Garvidor directory in the folder, and a Garvidor directory under "Programs". The links are deleted if they exist. The directories are deleted recursively inside an empty try/catch, so one that cannot be removed is skipped and the loop goes on. The suffixes 1 and 2 only hint at this pairing. The comment about where CreateShortcut puts the Start Menu link sits next to lnk2, and it is easier to read when the variable itself says "Programs".

I'll name the root-level pair lnk and dir and the subfolder pair lnkProg and dirProg. That matches the Path.Combine arguments, so each name says which location it is. I considered longer names such as rootLink and programsLink, but the short base name plus a Prog suffix is enough in a loop this small. This is a rename of locals only. The paths, the existence checks, the recursive delete flag, the swallowed exceptions and the outer catch all stay as they are, and nothing outside the loop body refers to these names. Existing uninstall tests should pass unchanged, and there is no new behavior to test.